On machines whose regional settings use a comma as the decimal separator, the conditional-formatting pass rule in this report gets numbers like "0,05" written into the Excel formula. That breaks the formula or the highlighting. Numeric values in generated formulas should always use a period, whatever the locale.

The passRule string is built with an ordinary interpolated string. The interpolation uses the current thread culture, so {passTolerance/100.0} and {item.Value} are formatted the local way. In a German or French culture the division result comes out with a comma. Excel formulas stored in the file expect invariant syntax, where a comma separates arguments. So AND(... H - 0,05) is wrong: it breaks or changes the rule, and the red/yellow fill never fires correctly. The fix is to wrap the interpolation in FormattableString.Invariant. The row numbers and the item.Key text stay as they are, and only the numeric parts change.

I'm applying the same treatment to the sibling report formulas that embed PassTarget and RatioTarget. I use string.Format with InvariantCulture where the code already uses Format. A test should run under a comma culture such as de-DE and check that passRule contains "- 0.05"-style decimals and no commas inside numbers.